The code that wraps the bootloader library carries noise that makes it harder to read. It casts values to types they probably already have and compares results against casted constants. It also spells out full namespaces for calls such as thread sleeps. Similar clutter appears in the download, XML config, transfer and marshalling code. I want this file tidied so that it reads plainly and compiles without redundant-cast hints. The serial setup, boot-line sequencing, timeouts and open must behave exactly as they do now.

Several spots in this class are noisier than they need to be. The bootloader-protocol branch passes `speedInBaud`, `nbBit` and `parity` to `ATBLLIB.SetCOMSettings`, each wrapped in an `(int)` cast. `SetTimeOut` and `Open` compare a `byte` return value against `(int)ATBLLIB.SUCCESS`. The boot-line toggling sequence calls `System.Threading.Thread.Sleep` with the full namespace at 100 ms, 200 ms and 200 ms. None of this changes what the code does. The casts are probably no-ops because the locals already match the parameter types. In the comparisons, the `byte` operands get promoted anyway, so the cast on `SUCCESS` adds nothing.

My plan is to drop the casts and shorten the calls to `Thread.Sleep`, not to redesign the wrapper or rename anything. It is a readability pass, and the sibling files get the same treatment for `System.IO.File`, `System.Net.IWebProxy` and `(int)MAX_PATH`. First I need to confirm that `speedInBaud`, `nbBit` and `parity` really have the types the P/Invoke signature expects. If `parity` is an enum, for instance, removing its cast will not compile, and that cast must stay. The short `Thread.Sleep` form also needs a `using System.Threading` directive in this file, so I have to check that one exists or add it. I also need to make sure no other `Thread` type in the project makes the name ambiguous.

The sleep durations and the order of the reset and boot-line assertions and releases stay as they are. So do the success branches that store `m_iSpeedInBaud` and `m_iTimeOut` and create `CBootLoader`. There is no new logic to test directly. The check is that the project builds with no new errors or warnings, and that a bootloader session opens, sets the COM settings and sets the timeout with the same results as today.